The macro event menu decides which macros to offer by comparing an event's access level, which is still in the server's units, directly with the server's current access level. On some server versions this offers the wrong macros. Marker source types in diagnostic text and saved filters should use their stable names.

Right now the menu loop skips an event when @event.access > server.Уровень_доступа. The event keeps its level in the server's units, while Уровень_доступа is probably already in the application's units. The two scales depend on server.Версия, so a raw comparison can hide macros that should be shown, or show ones that should not. I will convert the event's level with Access.server2app(@event.access, server.Версия) before comparing. I could instead convert the server's level back to server units, but the rest of the client reasons in application units, so converting the event keeps one scale. I need to check how server2app handles unknown or old versions, and whether any other place compares raw event access. A test should pin the boundary for several versions: an event equal to the current level after conversion is offered, and one above it is skipped.

The diagnostic string appends маркер.Тип, which is the enum's ToString, and the tree filter serializer names XML elements the same way. Both should use Тип.Имя() so the text stays the same if an enum member is renamed. The loading side must still map those names back. The comment there says DeserializeFilters uses Enum.TryParse, so it needs a look, with a save and reload round-trip test.